The Word add-in's dialogs still look up their bitmaps, icons and the magnifier cursor through the old resource class, either by a full `BriraLin.Resources` path or by a bare `Resources` name. The resources now live in `BriraLin.WordAddIn.Properties.Resources`, so these dialogs no longer resolve their images once that class is the one in use. Every dialog should draw from that one resource class: the border shading patterns, colour placeholders, printer and fax icons, orientation images, arrows and cursor. This keeps the dialogs building and showing the same images as before.

The border-drawing code here clones `shading_style_1` for the top and bottom sides and `shading_style_2` for the left and right sides. It clones before recolouring with `SetBitmapForeColor`, then tiles the result into a pattern bitmap. The lookups go through `BriraLin.Resources`. Elsewhere in the dialogs the same kind of reference appears as a bare `Resources.xxx`, which depends on whatever `using` directives are in scope. The resources are meant to come from `BriraLin.WordAddIn.Properties.Resources`, so every one of these references needs to point there.

I could add a `using` alias for `Resources` at the top of each file. I am writing the fully qualified name at each use instead. A bare `Resources` is ambiguous once several `BriraLin` namespaces are imported, and one full path removes the doubt about which class is meant. It is more verbose, but it is explicit. The drawing logic stays as it is: the clone-then-recolour pattern and the `using` disposal of the clone are unchanged, so the shared resource image is still never modified.

One file also drops its `ColorConverter` alias. I need to confirm nothing there still relies on that alias resolving to `BriraLin.WordAddIn.ColorConverter`. The other changed files are probably similar, but they still need a check. I also need to search the whole add-in for leftover `BriraLin.Resources` or unqualified `Resources.` references. The first check is a clean build. After that, a visual check that the border previews, printer icons and colour buttons render as before.